A model's materials are downloaded, but nothing confirms they reach the model. The material response can hold several entries: one named after the model's bundle (for 801, "m801") with parameters and an albedo texture, and others stored as bundles on the server. The model's renderer should end up with its texture, even when a bundle-type entry comes in the same response.

For the material, the test for a bundle saved in the data folder only checks that a request for sofa.png went out. That shows the texture was fetched, not that it was applied. The material entry was also keyed "sofa", which matches nothing about the model, so the test never covered how a material is tied to its model. I am switching the key to "m801", the name the bundle is saved under in Host.DataPath. I am asserting on the result: the Renderer on RL's "801" child has a non-null material.mainTexture. That is stronger than a request check and does not depend on the exact texture URL. The assertions that the bundle file is written and that the model stays inactive are unchanged.

The response also mixes material kinds. Alongside the "ml_package":"1" parameter material I am adding a "leg" entry with "ml_package":"0" and an andAddr of leg.unity3d. Such an entry is probably loaded from products/ rather than built from fields, so I am replying to products/leg.unity3d to keep that download from stalling the test. The edge case worth pinning is that a bundle-type entry in the same response does not stop the model's own material from being applied. I still need to check how the loader matches material names to models and whether it loads bundle materials.